The shell's screen lookup only knows the emailer-and-text screen, so asking it by name for point of sale, finding a sale, gift voucher detail, signed agreements, the document editor, the flight planner or customer pre-flight check-in opens nothing. These screens should open by name like the emailer does.

The static `Screens` dictionary maps a case-insensitive name to a `Screen`, which pairs an `eNxForms` value with a factory lambda that builds the form. Right now it holds a single entry, `EmailerAndText`, so any lookup for another name misses. The forms for point of sale, sale search, gift vouchers, signed agreements, document editing and the aviation screens probably exist in their own namespaces but are never reached through this route. The fix is to add one entry per screen, following the existing pattern and keeping construction lazy behind lambdas, so no form is built until it is requested. That is better than special-casing each name in whatever code does the lookup.

The keys are not always the form's name. "NxPos" builds `Pos.PosForm`, and "CustomerPreFlight" builds `Aviation.FlightCheckinForm`. Callers use the key, so it has to match what they pass. I still need to check that every referenced `eNxForms` member exists, and that each form has a parameterless constructor. A test should resolve each key, in mixed case too, and assert the enum value and the concrete form type it produces.